The MenuItem business object keeps its column values in private fields such as the ID, name, title, sort order, tab, portal and count settings, but offers no public way to read or set most of them. Data-access code and XML round-tripping cannot populate or inspect a menu item, and edits are never recorded as dirty or passed through the change hooks the other transport objects use. MenuItem should expose these values the same way ToolItem does: edits raise change notification, mark the object dirty and re-validate, and serialization writes each column as a named XML attribute.

Today this part of the MenuItem partial class declares backing fields such as _IDMenuItem, _iName, _Title, _StartItemID, _ParentItemID, _Sort, _AppendVars, _tabType, _tabItemID, _Selected, _Internal, _TabID, _ElementsID, _PortalID and _EnableCounts, and nothing else in the class gives access to them. A constructor elsewhere, inside the Transport namespace, calls MyBase.New("MenuItem") and then Validate(). The new ToolItem code shows that the base class expects a type to override ID and Validate. Probably that constructor and these fields belong to the same class, so MenuItem is missing the members its base expects and the accessors callers need.

I will follow the ToolItem pattern exactly rather than invent a lighter scheme. Each setter first compares the incoming value with the field and does nothing if they match. Otherwise it calls PropertyChange(Me, name, new, old, internalChange). If the hook does not claim the change, the setter sets _IsDirty, stores the value and calls Me.Validate(). Plain auto-properties would be shorter, but they would skip dirty tracking and the change hook, and MenuItem would then behave differently from ToolItem for the same save paths.

The ID override is the one place that needs care. It is marked Browsable(False) and XmlIgnore, and it passes "IDMenuItem" to PropertyChange, so listeners see the column name and not the generic one. IDMenuItem is the serialized face of the key, with XmlAttribute("IDMenuItem"), and its setter simply assigns Me.ID, so the change logic lives in one place. Without XmlIgnore on ID, the key would be written to XML twice. Every other property carries an XmlAttribute with its own name, so the attribute names match the columns.

Validate needs an override too. There are no field rules yet, so it just sets _Valid = True. That keeps the constructor's Validate() call and every setter working, and leaves a clear place to add rules later. Edge cases: in VB, comparing a Nothing string with an empty string using <> treats them as equal, so setting "" on an unset iName or Title will not mark the object dirty. That matches ToolItem and seems fine. The Internal property is Boolean, and the rest are Integer or String, following the fields' declared types. When the hook sets internalChange, the field stays untouched and the object is not marked dirty, so the hook owns the outcome.

Other things to check: the constructor takes many more columns than the fifteen fields in this block (spCountType, AuthorizedRoles, Release and onward), so I need to confirm whether those fields and accessors exist somewhere else in the class or still need writing. The data layer is moving to Transport.ToolItem in ToolBarDB, so any menu data code that refers to MenuItem should probably get the same qualification to resolve to the Transport class. The table-building method under Public Methods will read these properties, so its column names should be checked against the XML attribute names.

Tests should pin down several things. Setting a property to a new value stores it and sets IsDirty. Setting the same value leaves IsDirty false. Setting IDMenuItem updates ID and the reverse. A PropertyChange handler that reports an internal change leaves the field unchanged. XML serialization writes an IDMenuItem attribute and no ID attribute. A freshly constructed MenuItem reports itself as valid.